When two textures are combined side by side with GUIComponent.Combine, the second texture does not show up correctly. Only its rows above the first texture's height get copied. For equal-height textures, the right half is left empty. The second texture should appear in full to the right of the first, aligned with it from the bottom row.

Combine copies tex1 into the left columns. For tex2, the column loop runs from tex1.width to textLargue, but the row loop starts at tex1.height and ends at textHeight. Each pixel is read from tex2 at row j. So tex2 only contributes rows from tex1.height up to textHeight. When tex2 is no taller than tex1, that range is probably empty and nothing of tex2 lands in the result. The doc comment describes this as if it were intended, but that is not a useful way to place one image next to another.

I want the row loop to run from 0 to tex2.height, so tex2 is copied whole, bottom-aligned with tex1, and the comment should say that. I still need to check how textHeight is computed. If it is not at least tex2.height, the writes would fall outside combinedTex. A test should combine two equal-height textures and assert that the right half matches tex2 pixel for pixel. A second case should use a taller tex1 and confirm tex2 starts at row 0.